In a new project the consumer unit is named CU1, but the supply and the cable feeding it have no names. Source Details, the cable calculations and the consumer unit schedule therefore show blank references and a blank "fed from" entry. The supply and its cable should be named the same way as the unit, so that these reports read clearly from the first run.

When Drawing2 builds the starting document, it links the supply to the cable, sets the cable as the consumer unit's source and the supply as its origin, and then sets only consumerUnit.IdNoText to "CU1". The supply and cable objects keep an empty IdNoText. Any report that reads their reference is left blank. That covers the Source row, the first Cable row, and probably the Board's FedFrom column, which I expect comes from the feeding cable's name.

The fix is to set supply.IdNoText to "Source1" and cable.IdNoText to "Cbl_SM1" next to the CU1 assignment, before undoManager.SaveState(). That way the named state is the baseline that undo returns to. I use the same prefix-plus-number form as CU1 rather than computing names in the report code, because the name belongs to the component and not to any one report.

A test in ProjectReportsTests should pin three things. Source Details must show the Source row Reference as "Source1". The cable calcs' first Cable row must show "Cbl_SM1". The schedule's Board FedFrom must also read "Cbl_SM1".